The More Apps test only checks the layout when a single app's image fails to load, and in that case no grid row is freed. It should also check that when two apps' images fail, the grid drops to one row.

The test currently serves a.png at width 6 and b.png at width 7, then reopens More Apps. With only c failing, it checks the landscape content width of 550f + 2 * 50f. After rotating, it checks a portrait height of 2 * 693f + 3 * 50f, commented as "c fails, freeing no row". That run never reaches the case where enough entries fail to remove a whole row, so row collapsing is untested.

I will stop serving b.png, so both b and c fail. I will also remove the landscape content-width check, because it was written for the one-failure count. The portrait assertion becomes 693f + 2 * 50f, meaning one row plus its padding. I keep the Picture(0) width-7 check and the Picture(3) width-8 check, but I need to confirm they still hold now that b.png is no longer served. The Landscape-is-null check and the Viewport height of 1920f - 286f stay unchanged.